On a first start the program creates a company called "My Company" by itself whenever the companies folder is empty. The user never asked for it, and it clutters the list they then have to manage. The fresh master file also does not record where the companies folder is, and that folder may not exist yet. The first start should leave a master file that names an existing companies folder and open no company until the user makes one. The user's first company should then be the one that opens next time.

Today SetDataBaseFilesPassword only builds the master file from Master.sql when it is missing. Nothing writes the companies path into the General table, and nothing creates the companies folder. OpenLastActiveCompany then falls back to the first *.PMD in this.strCompaniesPath. When that folder is empty, it fabricates a company named by strDefaultNewCompanyName through CompanyNewModifyWizard.CreateCompanyFile. So the "empty" state never exists: the first company a user sees is one they did not create, and the count from GetAllCompaniesFilesNumber is already one before they start.

I want the first-start step to do the installer's part. It builds the master file, computes GetDefaultCompaniesPath_FromCommonDocumentsFolder, creates that directory, and writes it into General.CompaniesPath with a parameterized UPDATE over the same OleDb connection string the rest of the form uses. I wrap this in a try with an empty catch. If it fails, MainForm_Load already reports that it cannot open the master file, so a second dialog here would only duplicate that. I also turn the existence check into an early return so the body reads flat.

In OpenLastActiveCompany I drop the fabricated company and the strDefaultNewCompanyName constant. With no *.PMD files I return without opening anything, and the user creates a company through the wizard. When a file is found, I build its path from this.strCompaniesPath plus the file name rather than using the string Directory.GetFiles hands back. That keeps the stored LastActiveCompany in the same form as paths built elsewhere with backslashes. The title update after opening moves to UpdateApplicationTitle, so the title logic sits in one place. I still need to check that helper handles the no-company case, and that anything reading strCurrentDataBasePath copes with it staying unset.

For testing, GetCommonDocumentsFolder's fallback should read the HOME environment variable instead of SpecialFolder.UserProfile. On systems without Common Documents, a test can then point HOME at a fresh temporary folder and get a clean master file per test. The catch is that HOME being unset there would hand Path.Combine a null, so this fallback assumes HOME is set. GetPreviousYearCompaniesFolder should derive from GetPayrollCommonDocumentsFolderPath by swapping " 2012\" for " 2011\" and appending the companies folder name. That assumes the payroll folder path contains that segment and ends in a separator; if it does not, Replace changes nothing. I should confirm what GetPayrollCommonDocumentsFolderPath actually returns before relying on it. I make GetAllCompaniesFilesNumber internal so tests can assert the company count, and I reword the import message shown in the trial edition.

Elsewhere, the company wizard needs a creation path that a test can drive: filling its fields and pressing Finish. Its callers should probably be checked for code that assumed a company is always open after start.

Tests should pin down several things. A first start with a temporary HOME yields a master file at the expected version. The companies folder exists. Zero companies are counted, and no "My Company" file appears. After the wizard creates one company, a second start opens that company. A master file from an older version should also still be upgraded and the child forms parented to the main form, so the first-start change doesn't disturb the upgrade path.